Chart bars can come back torn or wrong. Quote ticks are folded into per-timeframe bars while the chart asks for a copy of the same series, and nothing coordinates the two. A snapshot can land in the middle of a roll, so a bar may be missing, repeated, or half updated. Charts should always get a consistent view of the closed bars plus the forming one, even while quotes arrive at full speed.

Right now the quote handler works out a mid price and a timestamp, then runs `Fold` for every entry in `AllTfs`. That mutates each `Series`: its `Ring`, `Head`, `Count`, `Forming` and `HasForming`. The snapshot method gets the series from the `ConcurrentDictionary`, then walks the ring from 0 or from `Head`, depending on whether `Count < Cap`, and appends `Forming` when one exists. The dictionary only protects the lookup, not the fields inside each series. A reader can therefore see `Head` or `Count` already advanced while the old forming bar is still in place, or see a struct written halfway.

I'll add a single private lock object and hold it across the whole fold loop and across the ring copy. A lock per series would give finer grain, but a fold touches several timeframes in one pass and the snapshot copy is short. One gate keeps all timeframes for a quote consistent with one another and keeps the code easy to follow. The dictionary lookup and the list allocation stay outside the lock. So does trimming to `max` from the front, since those work only on local data. Whether `s.Count + 1` gets read before the lock only changes the capacity hint, so that is harmless. I should still check whether any other reader of `Series` fields exists and needs the same gate. A useful test would hammer quotes on one thread while repeatedly snapshotting on another, and assert that timestamps are strictly increasing with no duplicates.